Code that works with sales rep subsystem records through the ISalesForceAutomationSalesRepSubsystem interface can reach only EndDate and SubsystemString. It cannot read the begin date, the owning sales rep's id, or the sales rep itself without casting to the concrete class. Those members should be available through the interface so callers can stay on the API contract.

Today the ISalesForceAutomationSalesRepSubsystem interface declares only EndDate and SubsystemString beyond the inherited IBusinessObject members. The SalesForceAutomationSalesRepSubsystem class already has BeginDate, SalesForceAutomationSalesRepId and a read-only SalesRep property. Each of these goes through Getter (and, for the two writable ones, Setter) by name, but none is tied to the interface. So a caller that holds the interface type has no way to reach them. The fix is to declare the three members on the interface and add Implements clauses to the existing class properties. The property bodies stay as they are.

The declared types must match exactly. BeginDate is Date and SalesForceAutomationSalesRepId is Int64, both read/write. SalesRep is ReadOnly and returns ISalesForceAutomationSalesRep, so the interface has to declare it ReadOnly with that type, or the Implements clause will not compile. I would rather map the existing properties than add explicit interface wrappers, because that keeps one Overridable path through Getter. Any other classes that implement this interface, if there are any, would need the same members; that still needs a look. A test should get a subsystem as the interface, set BeginDate and SalesForceAutomationSalesRepId, and check that reading them back matches what the concrete class reports, and that SalesRep resolves.